The corpse-fading coroutine in the Zwloki component nudges positions along z with clumsy code. It uses unused temporaries such as temp and temp3, chained assignments, and a needless .transform on a Transform. Clean it up so it reads clearly. The behaviour must stay the same.

The coroutine runs in two phases. First, if there is a child, it moves the first child 0.025 along z every 0.1 seconds for 25 steps, then destroys that child. Second, after waiting 10 seconds, it moves the object itself the same way for 15 steps and destroys the game object. Each step copies position into a Vector3, sets z to the old z plus 0.025 through a chained assignment into a float that is never read, and writes the vector back through a second unused temporary. The aim is readability only. Because Transform.position returns a struct copy, the copy-modify-assign shape has to stay. I can't write position.z directly, so I keep one local, pozycja, and use += on its z.

dziecko is already a Transform, so dziecko.transform is redundant, and I drop it. The step counts, the 0.025 increment, the waits and the destroy order must not change. Related classes like ZdolnosciDrzewo and Bohater get the same tidy-up. No logic test applies. A quick play check should confirm the corpse and its child still drift and disappear on the same timing.